The RPC handlers in this file log through `ZalleVanPlugin.ZalleVanLogger`. The rest of the mod is moving to a single logger owned by the main `ZalleVan` plugin class, so this file no longer matches and will not build against it. Every message here, such as "Anticheat Admin Check Confirmed!" and "Loaded DLLs (ADMIN)", should go through that shared plugin logger with its wording unchanged. The file should also stop importing namespaces it does not use.

Right now the static RPC handlers here (`RPC_EventAdminAntiCheat`-style confirmations, `RPC_EventTestConnectionAntiCheat`, `RPC_ModEventAntiCheatBypass`, `RPC_EventLoadedDLLS`) write to `ZalleVanPlugin.ZalleVanLogger`. The other RPC files are being switched from a bare `Logger` to `ZalleVan.logger`. The plugin's `Awake` is gaining `logger = Logger` before the Harmony patching. To keep things consistent, I point these four calls at `ZalleVan.logger` too. I am not adding a second static alias or a wrapper, because the plugin already owns the BepInEx `Logger` and one assignment in `Awake` is enough. I still need to confirm that `ZalleVan.logger` is declared as a static field. Inside `namespace ZalleVan`, the name `ZalleVan` should resolve to the class rather than the namespace, and I will check that the compiler agrees.

The file also imports `BepInEx.Configuration`, `Steamworks`, `LitJSON` and `UnityEngine.SceneManagement`, and none of the code here needs them, so I drop them. `System.Linq`, `HarmonyLib`, `BepInEx` and `UnityEngine` stay.

On timing: these handlers only fire on routed RPCs, which arrive long after `Awake`, so `logger` should be set by then. It still needs a look whether anything logs from a static initializer before `Awake` runs. The server-peer checks and the chat lines stay as they are. A test should confirm that the project compiles and that each handler's message shows up under the plugin's log source.